When the server reports an update for a file whose name differs only in letter case, the sync code never renames the local copy, even when that file was already downloaded. The record is updated with the new name while the file on disk keeps the old one, so the two no longer match. The existing local file also gets deleted whenever its checksum or date changed, even when the content is identical. What is wanted: a downloaded file whose name only changes case is renamed in place rather than thrown away, and a failed rename still leaves it cleaned up properly.

In this update path, `fileSyncFile.Downloaded` is set to false before the case-change block runs. The block then checks `fileSyncFile.Downloaded` to decide whether to rename on disk, so the check is always false. The existing comment already says this branch is never entered. The earlier delete step has its own problem. It runs whenever `checksumOrDateChanged` is true and the record is not marked deleted, so a pure date change also deletes a file that could have stayed. I plan to narrow that condition so the delete happens only when `fileSyncFile.SHA1Checksum` differs from `fileSyncTopicHistory.SHA1Checksum`. It must still run before the checksum field is overwritten.

For the rename, I capture the downloaded state in a local `wasDownloaded` just before resetting it, and test that instead. I could move the reset below the case-change block, but the later field assignments and any follow-on logic probably expect `Downloaded` to be false by then, so a saved local is the less disruptive fix. After a successful two-step move through the temporary name, the file on disk is still the same content, so I set `Downloaded` back to true rather than forcing a re-download. In the branch that falls back to `fileSyncFile_Manager.RemoveFromDisk`, that method probably only acts on records marked downloaded. I set the flag to true right before the call so the stale file actually gets removed. I still need to check what `RemoveFromDisk` leaves the flag as afterwards.

Edge cases: a record that was deleted or never downloaded has nothing on disk, and the rename branch is skipped. If the checksum changed, the file was already deleted earlier. I need to confirm that the case-change branch then doesn't try to move a missing file. Tests should cover three things: a downloaded file with a case-only rename and the same checksum ends up renamed and still marked downloaded; the fallback path removes the file; and a date-only change no longer deletes the file.